The generated data-layer interfaces in the MideRo.DataLayer.Gen namespace still refer to shared types such as ErrorNumber, DataLayerDataSetsBase, BelviNor and DataLayerTrigger through the older MideRo.DataLayer namespace. In some files they also import namespaces like MideRo.ClientServices and MideRo.DbSchema that are no longer wanted here. Those types now live under MideRo.DataLayer.Gen, so the interfaces no longer resolve cleanly against where the types actually are. The interface declarations should name the types where they now live and drop the stale imports. The COM-visible surface must stay the same: same members, same order, same marshalling.

In this interface file, GetDataSetHasErrors, GetCurrentRowHasErrors and GetRowsWithErrors take an ErrorNumber written as MideRo.DataLayer.ErrorNumber. RelatedDataSets is typed as MideRo.DataLayer.DataLayerDataSetsBase. HullEffectivity_CompareEntity takes a MideRo.DataLayer.BelviNor and two MideRo.DataLayer.DataLayerDataSetsBase values. DatalayerTriggers returns MideRo.DataLayer.DataLayerTrigger[]. The file also imports MideRo.ClientServices and MideRo.DbSchema. The sibling interfaces show the same pattern with SerializeMethod, RefreshMethod, Filter, ColumnValuePair, ISCConnection, IBelviNor and ISCDataSet. One of them even goes through MideRo.DataLayer.Framework. All of these are being moved to point at MideRo.DataLayer.Gen. The cause is simply that these types now live under MideRo.DataLayer.Gen, so the fully qualified names point at the wrong namespace.

I want to keep the names fully qualified and change only the namespace part. I don't want to shorten them to bare names. The file is already inside MideRo.DataLayer.Gen, so bare names would probably resolve. Still, the explicit form matches the style used across these interfaces, and it avoids any ambiguity if a same-named type still exists elsewhere. I am also dropping the two usings, because nothing I can point to in this file needs them once every reference is explicit. I still need to confirm that the rest of the file compiles without them, especially the unqualified ErrorSeverity, DSErrorInfo, SCDataSet and IUpdateResults.

The ordering comment on the sibling interface explains the biggest constraint. These are dual COM interfaces with fixed Guids, and reordering members breaks existing clients unless the Guid changes. So I only swap type names in place. I don't reorder, rename or add members, and every MarshalAs, In and ComVisible(false) attribute stays as it is. The methods in this file that take these moved types are all ComVisible(false) apart from GetDataSetHasErrors, and GetDataSetHasErrors's enum marshals the same way regardless of its namespace. Since every interface in the project follows this pattern, the same rename has to be applied everywhere or the implementing classes will stop matching the interfaces.

For testing, the first check is that the project builds with the usings removed, and that each implementing class still satisfies its interface. I would also regenerate the type library and diff the COM-visible member list and dispatch order for one of these interfaces. They should stay the same as before, including GetDataSetHasErrors and the decorated overloads.